When I fade a selected part and then isolate the selection, the fade is lost once isolation ends: the part comes back fully visible instead of faded as it was before. Parts that were faded going into isolation should be faded again when isolation is turned off, and parts that were not faded should stay unfaded. Without this, users have to fade parts again by hand after every isolation.

Both passes, the one that starts isolation and the one that ends it, read `MaterialObjectController.IsFaded` into a local `IfFadedisActive`. The start pass only reads it and then puts the part on layer 9, so that value goes nowhere. The end pass reads `IsFaded` again and calls `SetFade()` only if it is true. By then the flag probably no longer reflects the state from before isolation, because isolating appears to clear or bypass the fade. The end pass therefore checks the wrong moment, as its own comment says: it refades based on "when this pass read its state". I still want to confirm where the fade is cleared, but the fix does not depend on that.

I will keep a static list of the selected parts that were faded when isolation began, next to `TargetIsolation`. The end pass will use `FadedBeforeIsolation.Remove(item)` as the flag. This checks membership and clears the entry in one step, so a later isolation does not inherit stale entries. I prefer a list of GameObjects to a bool array indexed by position, because the selection list could change order or size between the two passes. One edge case remains: a part dropped from the selection during isolation would stay in the list. A test should fade one part and leave another unfaded, isolate both, end isolation, and check that only the first is faded. It should then run a second isolation cycle to check that nothing carries over.